When I open an existing outward return for editing, the customer dropdown does not select that record's customer. Instead it renames whichever item is currently selected, usually the leading "Select…" placeholder, to the customer's name. The list ends up corrupted and the real customer entry is never selected. Viewing a record should select its customer and leave every dropdown item unchanged.

In the edit handler on the outward return page, the non-"other customer" branch sets dpdCustomerID.SelectedItem.Text to the name taken from grid cell 3, then reads that same text back to look up the customer id. Nothing changes the selection, so the currently selected item is probably the first placeholder, and that item gets relabelled. The id lookup through SelectCustID still appears to work, but the dropdown's selected value stays the placeholder's, and the label is wrong for every later use of the list.

I will find the item by its display text and select it by index, then keep the existing text-based lookup. Matching by value is not an option here because the grid only holds the name. One edge case: if no item has that text, FindByText returns null, IndexOf gives -1, and that clears the selection. SelectedItem would then fall back to the list's first item on the next line, since a DropDownList selects its first item when nothing is selected, which probably needs a look. The test adds a sale, clicks its edit button, and asserts two things: the dropdown's value equals the customer id, and its text still starts with "Select".